The "not specified" value of the series presentation type and style enums goes by different names in different places, Unknown in one and Default in another. Callers cannot tell whether these mean the same thing. It should carry one clear name everywhere, and other unclear enum member names should be made consistent too.

In this constructor, a DefaultPresentationType of Unknown means no type was supplied. In that case the type is derived from ValueType through GetDefaultPresentationType, and any supplied style is reset to Unknown. A style of Unknown then triggers GetDefaultStyle, which uses the final type and the continuous and discrete flags. The settings factory methods, however, default their parameters to Default. The sentinel is probably being renamed to None in the enum definitions, so every comparison and assignment here has to move to None or it will not compile. I am only renaming, not changing behaviour: the two-step derivation order stays the same, including discarding a style when the type is derived.

Everything else that uses these enums still needs checking. That includes serialized settings or persisted values that might store the old names as strings. The unrelated renames, such as ActiveSessionState.None becoming Idle and the ProfilingType members, belong to the same cleanup. A test should check that a description with a type of None gets its type from ValueType and its style from GetDefaultStyle. It should also check that an explicitly given type and style are kept.